The debug-data type enum carries duplicate alias names, INT32 and UNSUPPORTED, alongside the protocol names kDebugTypeAck and kDebugTypeUnsupported. Code reading 'get' results in the attribute grid should use the protocol names directly. This keeps one naming scheme and lets the aliases be dropped without breaking the form.

In the attribute grid handler, a 'get' result first sets the value cell to read-only. Then it branches on the response type. DD.Type.INT32 makes the cell editable when the attribute has "reqset" and shows the value. DD.Type.UNSUPPORTED shows "-unsupported-". Anything else shows "-failed-". INT32 is only an alias for kDebugTypeAck, and UNSUPPORTED for kDebugTypeUnsupported, in the MellaLor debug enum. They are being removed so each value has one name, and once they go these references will not compile.

The fix is to switch the two comparisons to kDebugTypeAck and kDebugTypeUnsupported. I'll reword the comment to say an acknowledged (integer) result. Behaviour stays identical because the aliases had the same values. Other references to the old names, such as the test asserting on use_aux's resp, need the same renaming, and the rest of the project still needs a search. A test should check that an ack 'get' on a settable attribute leaves the cell editable and an unsupported one shows "-unsupported-".